Several device interactions are missing or misbehave on Windows. Pairing requests are not screened against the devices allowed this session. An unpair request from the phone does not eject its volume. The phone cannot learn how much storage the computer offers. Timed-out mounts fail with no message, and a missing firewall rule goes unmentioned. Photo reads are not held to the free-tier time limit. Exporting logs writes the zip into the log folder it is compressing. I want each of these handled so that the behaviour matches the other platforms and users can see what went wrong.

The Windows side implements the core delegate, but some of the questions the core now asks go unanswered. The core checks `CoreShouldAcceptPairingRequestFromDevice` before it forwards a pairing request, and it rejects the pairing when the delegate says no. I will answer that from `SessionBasedAcceptWhitelist`, so only devices registered this session get through. Once a request passes, `CoreDidReceivePairingRequestFromDevice` accepts it with no features and no reject reason, and logs the app version. For an unpair request, the device has to leave the whitelist first and then be ejected through the existing `EjectDevice`. Otherwise it could pair again without going through the whitelist again, or its volume could stay mounted.

For `CoreDidReceiveRequestDevicePropertyFromDevice`, the phone wants to know how much storage the computer offers. Pushed files go to Pictures, so the drive that holds `MyPictures` is the right one to report. I send its total size and free space back in a `DeviceProperty`. I still need to check what `Path.GetPathRoot` returns if the known folder resolves to an empty string. In that case the `DriveInfo` constructor would probably throw inside the delegate.

The log export builds its zip path inside `logDirPath` and then calls `ZipFile.CreateFromDirectory` on that same directory. The archive is created in the folder that is being enumerated. That probably makes it fail on the file it is writing, or pack a partial copy of itself. The simplest fix is to build the archive path under `Path.GetTempPath()`. The file name, which is still based on the date, stays the same. Excluding the zip file while enumerating would work too, but it is more code than the problem needs.

There are two gaps in user feedback. First, when `IsMountRetryCounterExhausted` is true, the retry counter is cleared and nothing else happens. I will call `ShowMountErrorAlert` with the volume label and the error at that point, so the last failure is visible. Second, at the end of the startup work, I will show the firewall alert if `IsFirewallRuleAdded` is false. Without that rule, Wi-Fi connections probably fail without any message.

The photo time limit uses the filesystem app's `FilesystemAppWillAllowRead` and `FilesystemAppWillDisallowRead` callbacks. An allow on a path where `PhotoResourcePath` is false is ignored. So is an allow on a volume whose node has `HasFeaturePhotoAccessNoLimit`. Otherwise I start one `Watchdog` per volume UUID, set to `PHOTO_ACCESS_DURATION_LIMIT`. It fires `HandlePhotoAccessTimeout` and carries the UUID, with "unmount" set to false, in its user info. The lookup and insert into `photoAccessWatchdogs` both happen under the lock. That way, concurrent reads on the same volume cannot start a second timer, and a repeated allow while a timer is running does nothing. The alert and `Start` happen outside the lock, so the UI call does not block other threads. The alert gives the limit in seconds, computed as the constant divided by 1000. On disallow, I remove the entry under the lock and stop the watchdog outside it. The null-conditional call covers volumes that never had a watchdog.

Tests should cover these cases. A pairing request from a device that is not on the whitelist is rejected, and one from a registered device is accepted. An unpair request removes the device from the whitelist and ejects it. The log archive lands in the temp directory and does not contain itself. Repeated allowed reads on one volume start exactly one watchdog, and a disallow stops it and clears the entry. Non-photo paths and volumes with the no-limit feature start no watchdog. Running out of mount retries raises the mount error alert once and resets the counter.